In the swimming movement code, the helper that flattens the move direction to the horizontal uses throwaway names like temp_vector and tempv. Please give these locals meaningful names so the intent is readable, without changing how the direction is computed.

Right now the method has two branches. The first crosses Vector3.up with moveDirection, then crosses that result with Vector3.up again and normalizes it. This strips the vertical component and keeps the horizontal heading. The intermediate vector lives in temp_vector, which says nothing. It is the horizontal perpendicular, the "right" direction relative to the heading, so I'll call it right. The else branch, which prints "FATALER FEHLER", copies targetDirection, zeroes its y, and normalizes it. That copy is called tempv. Going by the context, it is the target direction used when the character is probably not in water, so airTarget fits better.

This is purely a rename of locals inside one method. No other code refers to these names, and the math, the print call and the return value stay exactly as they are. I'm not touching the odd debug message, because that would be a behavior change outside this scope. Any existing tests should pass unchanged. The only thing worth confirming is that the method still returns the same horizontal unit vector for a sample non-vertical input.